The player attribute lookup reads awkwardly. A leftover temporary is copied once and then discarded, the result variable has the unclear name value2, the leadership level variable is named backwards, and the Coolness doc comment says "Cooless". I want this tidied so the code is easy to follow, with attribute values, including leadership, returned exactly as they are now.

Right now the attribute cache loop reads AttributeBonuses[Attributes[i]] into a local called value and then copies it into attrValues[i]. That detour forces the later result variable to be called value2. For Leadership, the method clamps Level to 1..15 into levelLeadership, adds Tables.Levels[...].Leadership, and returns value2. Nothing here is wrong. It is just noisy, and the two "value" names make it easy to misread which one is returned.

I'll assign the bonus straight into attrValues[i]. That frees the name value for the result. I'll rename levelLeadership to leadershipLevel and fix the Coolness typo. I'm keeping the explicit Leadership branch and the clamp rather than folding everything into one return expression, because the comment about safe indexing belongs next to the clamp. The callers that divide the leadership value by a creature's cost to get a cap should see identical numbers, so they are worth a glance as I tidy their naming too. A test should pin down that non-leadership attributes equal their cached bonuses. It should also check that leadership at levels below 1 and above 15 uses the table rows at 1 and 15.